The test helper for opening the level select screen can only set how many levels are unlocked. Menu tests also need saved star counts per level, a clean current-level state between tests, and a simple way to check whether a level button's child marker (lock, video offer, highlight, stars) is visible.

Right now Play.Menu wipes PlayerPrefs, writes only "unlocklevel", resets the time scale and ad state, and loads scene 0. It says nothing about stars, so a menu test cannot check how earned stars are drawn. GameManager.CurrLevel is also a static that probably survives from an earlier test. That would leak a chosen level into the next test that opens the menu. I'll accept stars as trailing params after unlocklevel, so Menu(1, 3, 2) reads naturally. Each entry is saved as "level" + i, which is probably the key the level select reads. Existing Menu() and Menu(n) calls keep working with an empty array. I'll also reset CurrLevel to 0 before loading.

For the checks, a Shown(level, child) helper looks up the named child under the level button's transform and returns activeSelf. That keeps the assertions short. It throws if the child is missing, which is acceptable in tests. Tests should cover stars showing per level, lock and video offers on closed levels, an unlock count past the last level, and the highlight after picking a level.